Reading the elevation grid from an OPRW terrain file works only for version 24 files. For older versions, the elevation block is stored LZSS-compressed rather than LZO, so getElevation decodes it wrongly and returns garbage heights. Elevation should be read correctly for every supported OPRW version, the same way the texture index grids already are. Otherwise terrain heights from older maps cannot be used.

Right now getElevation seeks to pElevation and always calls readLZO for gridX * gridY * 4 bytes, whatever the format. The index-grid reader just below already branches on format == WRP_Format.OPRW24, calling readLZO in that case and readLZSS otherwise. The summary comments on readLZ and readLZ2 suggest the skipping logic, which records offsets like pElevation, makes the same version split, so the elevation offset is right but the decoder is wrong for pre-24 files. I don't want to copy the if/else a second time, so I'll pull it into one small private helper that takes the expected unpacked size and returns the bytes. Both getElevation and the index reader then call it, and there is a single place that decides LZO versus LZSS. Everything after unpacking stays as it is: the ElevationBytes.txt dump and the ReadSingle loop filling floatArray[i / gridX, i % gridX].

The tests should build terrains for both version 24 and an older version with a grid size that is not fixed. They should check that getElevation returns a grid x grid array whose values match the written heights in order. Running a larger grid probably matters, so the LZSS block is big enough to actually be compressed rather than stored raw.